When a character texture fails to load from the asset bundle, the null result is cached under its name. Every later request for that name gets null until the entry is evicted. A failed load should be retried on the next request.

Right now, on a cache miss in AdvCharaManager, I load the texture through AssetBundleManager.Load into tData and call AddCache with whatever comes back. If the load fails, tTexture is null and that null is stored in tCache under tName. The hit branch then serves it and refreshes its time stamp, so the broken entry may never become the eviction candidate. A temporary failure becomes a lasting missing sprite.

The simplest fix is to call AddCache only when tTexture is non-null. I could instead teach the hit branch to treat a null entry as a miss. That would leave dead entries taking up slots toward tMax, and every reader would need the same check, so I won't do that. The null still flows on to tOutput as before, so callers see the failure the same way.

A test should make one load fail and then succeed for the same name, and assert that the second request returns the texture. It should also assert that the cache holds no entry for the name after the failure.